The event editor has no working page for an MQTT message event. Picking that event type gives no form for the topic, the text the message must match (literal or regular expression) or the quality of service. Nothing stores those settings on the event either. Users need to define events that fire on MQTT messages. The editor should refuse to save such an event without a topic. On save it should keep the topic, text, regex flag and QoS, and reopening the event should show them again.

The event editor maps each EventTypes value to a PageViewType, and each page model derives from EventDetailViewModel, loading and saving its own decoded parameter object on the CentralServer Event. SMS and other events already work this way through extension methods like DecodeAsSmsMessageReceivedEvent. MQTT has a view class, but it chains its bindings fluently and pulls in providers it doesn't need. There is no serializable settings class, no decode helper, no mapping entry and no model behind it, so the MQTT type can't be edited. I'll follow the existing pattern and not invent a new storage route.

I'll add a serializable MqttClientEvent with Topic, Text, IsRegularExpression and QoS, plus a DecodeAsMqttClientEvent extension. The model gets a topic rule that rejects blank or whitespace input. The text rule only checks the regex through BoostRegex.QuickValidate when IsRegExp is set; a literal text always passes. In Load, a stored event of another type must be skipped. A new event gets empty defaults. After loading, ResetChanges keeps the loaded values from counting as user edits. The title falls back to a null source name, which string.Format writes as empty. In the view I'll split the fluent chain into separate ControlBindings calls and get the image through ImageHelper.GetImage16. I'll also add the mapping entry to the editor's type-to-page table.

The test should drive the real form. An empty topic must carry a validation error, and typing a topic must clear it. Then I set text and QoS ExactlyOnce and accept. The stored event should have type MqttClientEvent and title "Door sensor". Reopening it must show the same topic, text and QoS. Globals.Formatters has to exist before the view is built, because the page formats display names as it is created.